Looking up a grid row by a band and a value misbehaves in two ways. A band that really is a descendant of the rows' band gets rejected as "not a descendant", while an unrelated band passes. A cell value that only differs in type or letter case from the search text never matches. The lookup should accept exactly the descendant bands and match values case-insensitively by their text form.

The validation near the top of the lookup sets the exception message when band differs from rows.Band and band.IsDescendantOfBand(rows.Band) is true. That is the wrong way round: real descendants get the error and unrelated bands go on to search. I negate the descendant test so the message "{0} is not a descendant band of the {1} band." only fires for bands that are neither rows.Band nor its descendants.

In the value comparison, val == testVal and val.Equals(testVal) fail when val is a number or date and testVal is a string, or when only case differs. I keep both checks and add a fallback: convert val to a string with Convert.ToString using UltraCalcCulture and compare it with string.Compare, ignoring case. This relies on testVal being a string there, which I still need to confirm. The null guards stay in place ahead of the comparison. Tests should cover a child band being accepted, a sibling band being rejected, a numeric cell matching its string text, and a case-only difference matching.